Three gameplay bugs need fixing. A level currently passes even if the gerbil briefly leaves the success zone: time spent below the line adds up across separate visits, when the gerbil should have to stay there for the whole success time without a break. A bomb that goes off exactly on a body's centre can leave that body with an invalid (NaN) position instead of pushing it away. The falling trial notice on the levels menu does not carry the tag it is given, so nothing can identify it as the "trialMode" block. Each of these should behave correctly and be covered by tests.

Start with the threshold. `_timerSuccess` begins at 0.8 and counts down while the success condition holds. Its doc comment says it is restored to 0.8 only after a pass event. In the update branch that runs when the relevant bodies are not in the zone, the code deals only with failure: the no-weapons-left check and the failure timer. Nothing there touches the success timer. So a gerbil can sit below the line for a while, pop above it for one frame, drop back, and finish counting from where it left off. The fix is to set `_timerSuccess` back to 0.8 at the top of that else branch, and to update the field's comment to say it is also restored whenever a relevant body leaves the zone. I prefer this to adding a separate "continuous" flag, because the timer already expresses "time remaining" and resetting it is all that "must stay the whole time" means.

For the bomb, the force direction is `geom.Body.Position - explosionPosition`. The existing guard checks that vector for NaN and falls back to `Vector2.One`, and its comment says the case it handles is the blast and body centroids coinciding. But subtracting two equal vectors gives zero, not NaN. The NaN appears afterwards, when `Normalize` divides a zero-length vector by its length, and that result then becomes the force. The guard has to test for `Vector2.Zero` before normalizing. I am keeping the NaN test and the arbitrary `Vector2.One` fallback, since a push in any fixed direction is acceptable.

The trial-notice block's constructor takes a `tagName` but never stores it in `_tagName`. The notice therefore probably ends up with no tag on its body. Assigning the field next to the other message fields should let the "trialMode" tag reach the body. I still need to check where `_tagName` is copied onto `Body.Tag`.

For tests, the levels-menu test should run one frame after showing the screens and assert that some body in the menu's `PhysicsSimulator.BodyList` has the tag "trialMode". A small helper can recreate the save file, show `GameplayScreen(1)`, run a frame and return the single gameplay-relevant body, which is the gerbil. The threshold test reaches `_threshold` by reflection and drives `Update` with 1/60 s steps. It holds the gerbil below the 450 line for 30 frames, above it for one, then below for 30 more, and asserts the level is still Playing. Without the reset, those 60 frames below the line would add up past 0.8 s and the level would already have passed. A further 30 frames below should then pass it.

The bomb test places a bomb exactly on the gerbil's position, updates the bomb and the simulator once, and asserts the gerbil's position is not NaN and has moved. Including the `Body` alias lets the tests name the physics body type directly.